When a user places a find point via the coordinate dialog using a TK25 sheet plus quadrant (e.g. sheet 4640, quadrant NO "2"), the observation is saved as Raster (MTB) with no quadrant. After reloading, the field shows only the sheet instead of "4640 / NO / 2". The quadrant precision the user chose should be kept, so that the stored tolerance matches the raster depth actually entered.

In Beobachtung, the Raster branch takes FRMAssistent.Raster.Length as the depth and treats a lone "0" as depth 0. It then maps depth 0 to unbekannt, 1 to Raster_MTB, 2 to Raster_Quadrant, and so on, ending with 5 and above at genau_bis_100_m. That mapping is off by one. The raster string holds only the subdivision below the sheet, so a quadrant "2" has length 1 and lands on Raster_MTB, which loses the quadrant. Depth 0, meaning the whole sheet, becomes unbekannt even though a sheet was given. The fix is to shift every level down by one: 0 becomes Raster_MTB, 1 Raster_Quadrant, 2 Raster_4tel_Quadrant and 3 Raster_16tel_Quadrant. That frees depths 4 and 5, which I map to genau_500_bis_1000_m and genau_100_bis_500_m. Anything deeper stays at genau_bis_100_m. I am not adding an offset to the length, because explicit cases keep the table readable. I also rewrite the comment to match the new mapping.

Gruppenbeobachtung has the same Select Case on auswahl_raster, so it needs the identical shift and its comments updated. Its remarks about Streng, Exakt and Ungenau are stale. An end-to-end test should enter sheet 4640 with quadrant 2 in the Vögel input and save. It should then assert that the stored tolerance is Raster (Quadrant) with MTBQ 2, and that the field reads "4640 / NO / 2" after reloading.